When the remote select-by-type form loads products for "All Portals", or for a 4.0 server, it resets the new product name/id list with a call that doesn't fit that collection type. The form should use the collection's own reset, so that path works and the list starts empty.

In frmRemoteSelectByType, two branches fall back to listing all products. The first is when the selected portal's ID is an empty string. The second is when the server is a 4.0 server that can't list products per portal. Both set bAllProducts to True, create a new DORVODOR_LANLAREL_NameIdCollection and call Clear on it. That collection type empties itself through ClearAll, which leaves Count at zero. Clear probably either isn't the collection's intended member or doesn't reset the typed list the same way.

I could drop the call, since a fresh collection is probably empty already. I'd rather keep the explicit reset in both branches and just call ClearAll, so each branch still says plainly that the list is empty on purpose. The non-empty branch comes from GetProductListForPortal and stays as it is. Other places that call Clear on this type probably need a look too. A test should check that ClearAll leaves Count at zero, and could also cover the collection's one-based Row and its case-insensitive Item lookup.